After a fix run, choosing to save the log and picking a location that cannot be written (read-only folder, locked file, missing permission) throws an unhandled error out of the command. The user should instead see a clear message that the log was not saved, and the fixes already made should stay intact.

Right now, once the save dialog returns true, the code calls System.IO.File.WriteAllText with the chosen path, the built-up detail text and Encoding.UTF8. It then shows a TaskDialog with the saved path. Nothing guards the write. So an IOException, UnauthorizedAccessException or similar escapes the command after the model changes are already done. I don't want a failed log write to look like a failed fix, or to be mistaken for one.

I'll wrap the write and the success dialog in a try. The catch shows "日志保存失败：" plus ex.Message under the same "系统修复" title. The success message then only appears when the write actually worked. I'm catching Exception broadly on purpose: any failure here is only about the log, and this is the last step. Retrying or re-opening the dialog would add little. The same unguarded pattern exists in the other log-saving commands, so they need the same treatment. To test it, save to a read-only path and check that the error dialog appears and the model keeps its changes.